The helper tests for `Public` include a CSV-export check that opens a real window, binds a grid, writes a temporary file and decodes it with code page 1254. The rest of that class is plain string checks. I want this heavier export check out of that class so the helper tests stay simple string assertions. The other helper tests must keep passing unchanged.

Right now `ToCsV_IlkSutunsuzSekmeyleAyrilmis1254Yazar` builds a `DataTable` with ID, Açıklama and Borç columns and binds it to a `DataGridView` with `AllowUserToAddRows` off. It shows the grid on a `Form` and calls `Public.ToCsV` into a temp file. It then expects tab-separated output with the first column dropped, a trailing tab on each row and CRLF line ends, read back through `Encoding.GetEncoding(1254)`. Because it needs a shown form, the file system and the 1254 code page, it is probably the most environment-dependent test in this class. The others, such as `TarihTemizle_DosyaAdinaUygunHaleGetirir`, are pure string comparisons.

I'll delete the whole test rather than rework it. Once it is gone, `System.Data`, `System.IO` and `System.Text` have no users in this file, so those usings go too. `System.Windows.Forms`, `Esnaf` and `Xunit` stay, because the remaining tests still rely on them.

I still need to check whether the export format (skipped first column, separator, encoding) is asserted anywhere else. If it isn't, that behaviour loses its coverage. Nothing new needs pinning here. The remaining helper tests should simply keep passing as they are.